The player code in this file is hard to follow because many local names say something different from what they hold, and several casts do nothing. A grid cell is named like an index. A list of cells around trees is called "empty areas". The attack-rectangle corners are labelled back and front the wrong way round. Task info is re-cast to the type it already has on every access. I want these names and casts cleaned up so the code reads as what it does. Runtime behaviour must stay exactly the same: movement, sliding, the attack hit area, task handling and the SP lookup.

Reading through the player code, several locals describe the wrong thing. In GetSpAddOnByLevel, `defaultLevelAddons` is really the length of `HeroData.LevelAddonSP`. In the movement routine, `nLastGridPosIndex` holds a `MatchGrid.Cell`, the cell the player stood on before moving, and not an index. `vMovementAsup` is a copy of the velocity-times-deltaTime vector, taken before `vMovement.y` is lowered by 0.1 to keep the character grounded. That makes it the intended movement, and the wall-slide check measures its angle, dot product and magnitude against the hit. `emptyAreas` collects every grid cell within `zoneOffset` of each tree, excluding `cell`, and each entry is then read back as `safeCell`. Neither name fits. I will rename all of these after what they actually hold.

The attack rectangle is the one place where the names are actively misleading. `leftBack` is `Position`, the back centre. `rightBack` is `Position + vOffset`, which is actually the front centre. `rightFront` and `leftFront` are the back centre plus or minus `right_v`, so they are really back corners. The two "Fix" variables are the front corners. The `OrientedRectangle` constructor receives back-right, back-left, front-left, front-right in that order. I will rename the six vectors by their real position and keep the argument order exactly as it is, because a reordering would change the hit shape.

The other edits remove noise. Every task accessor writes `(mTaskInfo as PlayerTaskInfo)`. The field is probably already declared as `PlayerTaskInfo`, and I will check that before dropping the cast, because if it is a base type, removing the cast breaks the build. `TargetPickup.Count` and `countLeft` cast `item.GetCount(0)` to `uint`. That only drops cleanly if `GetCount` already returns `uint`, so I need to look at it too. The `(float)2.0f` in the fishing cast distance is redundant. In the hero lookup loop, `_hd` is copied into a second local for no reason, so I will name the loop variable `heroData` directly. The "Pick" string local can be inlined into `StartInventoryAnim`.

I am choosing pure renames and cast removals over a broader refactor, such as extracting a rectangle helper or caching the task info under a new property. A bigger change would mix behaviour risk into what should be a no-op. The comments that describe behaviour, like the 5° slide rule and the 0.1/0.04/0.06 example, stay valid as written.

The edge cases are mostly about keeping things equivalent. The copy of the movement vector must still be taken before the y nudge. `Vector3` is a struct, so the copy stays independent and slide distances don't change. The restore path that resets `StandingCell` to the previous cell runs in both the blocked-after-slide branch and the no-slide branch, and both must use the same renamed variable. The tree zone loop still de-duplicates with `Contains` and sizes the indicator pool as count plus one. The same kind of cleanup is going into sibling files, such as other hero lookups and `as Player` casts, so the naming should stay consistent across them.

For tests, I want to pin down that nothing observable moves. Feed the attack rectangle a known `Position`, `Forward`, `AttackDistance` and `AttackWidth`, and assert the four corners come out in the same order as before. Push a player diagonally into a wall and check that the slide direction and distance are unchanged. Check that GetSpAddOnByLevel still returns the last table entry for levels past the table. Check that main and daily task IDs and counts read and write through the accessors as before. Otherwise a clean compile is the main confirmation.